On Mono, the Comm Port Setup screen shows the wrong choices in the Protocol dropdown after switching tables. When I move from, say, Switchers to Displays or Routers, the rows of the new table still offer the protocol list from the table I was on before. Values that belong to the new table may then fail to show or fail to validate. On .NET the same steps behave correctly. Each table (Switchers, Routers, Displays, LCP Ports and the parallel-interface ports) should always offer its own protocol list, on Mono just as on .NET.

Each branch of the table-switching code does much the same steps, though not always in the same order. It binds the grid to that table's port list through portDeviceGridView.DataSource and clears CurrentCell. It resets PortTypeColumn's items and sets column visibility. Only after binding does it point PortProtocolColumn.DataSource at the right template list. That list is RDSwitcherList for switchers and LCP, RDRouterList for routers, StatusDeviceTemplate.umdDeviceList for displays, and parallelInterfaceList for the GPI case. On .NET, changing a combo column's DataSource after the rows exist carries the new list into the existing cells, so the late assignment goes unnoticed.

Mono's DataGridView behaves differently. It hands the column's list only to cells it creates after the assignment. Binding the grid builds the rows right away, so those cells copy whatever list the column held at that moment, which is the previous table's list. The assignment that follows changes the column but not the cells already on screen. That explains why the dropdown shows stale items, and why the very first table opened can look fine while later switches go wrong.

The smallest correct fix is to set PortProtocolColumn.DataSource before assigning portDeviceGridView.DataSource in every branch. Cells are then created with the right list, and the existing order of binding and clearing CurrentCell stays intact. I considered two other approaches. One is walking the rows after binding and pushing the list into each DataGridViewComboBoxCell. The other is binding the grid twice. Both add more code and depend on Mono's cell internals, whereas a reorder works the same way on both runtimes. I also want to add a short comment at the first assignment explaining that the order matters on Mono. Otherwise someone tidying the code later may move the line back below the binding. The existing comment about displays using the status-device templates moves up together with that assignment.

I have to apply the move to every branch, not just the ones where I've seen the bug. LCP sets its list after the PortTypeColumn items, and GPI sets it after the visibility block. In GPI the protocol column is hidden when the override is off, but it still gets parallelInterfaceList. I keep that assignment and move it ahead of the binding too, so any hidden or later-shown cells are built against the right list. In the GPI branch the PortTypeColumn items are filled before binding already, so they are consistent with this order. Further down, that branch depends on grid row i matching list item i right after the bind. Reordering the DataSource assignment should not disturb that, because the binding still happens at the same point relative to that code.

One edge case is a stored protocol value that isn't in the new list. With the correct list in place that becomes a genuine data problem rather than an artifact of switching. I also need to check that nothing else in the project assigns PortProtocolColumn.DataSource after binding, for example in a refresh or reload path, because the same ordering rule would apply there.

A test should switch between tables in several orders, such as Switchers to Displays, Displays to Routers, and Routers to LCP. After each switch it should check that every row's protocol cell offers exactly the list for the current table. It should also check the first table shown after opening the form. Ideally it runs under Mono, where the old order fails, and under .NET to confirm nothing changes there.